The test helper that plays through the menus into a level always waits a fixed 5 seconds after choosing the level. One test needs to check state a fraction of a second after the level starts, so it duplicates the whole tap sequence by hand. Tests should be able to reach a level with a shorter wait without repeating the sequence.

Today ToLevel(level) runs the fixed menu sequence through Do: tap play, choose bike 0, wait 1, choose theme 0, wait 1.5, choose the level, then always "wait 5". The emitter test needs to assert on the ParticleEmitter right after the level begins, at "wait 0.04", so it copies the sequence inline. If the menu flow changes, that copy will drift from the helper. I could add a second helper for the short case, but the only thing that differs is the last wait. So I'll give ToLevel an optional wait parameter defaulting to "5". Existing callers keep the same behaviour, and the doc comment should say that the wait is configurable.

I'm keeping the parameter a string, not a number, because it goes straight into the "wait " command. That way "0.04" passes through exactly as written and no float formatting can change it. Then the emitter test becomes play.ToLevel(0, "0.04"). Its assertions stay the same: emit is true right after, and false after a further 0.1.